The chart absolute-reference code in the Excel parser is hard to read. A helper called GetNewArrayList gives no hint that it drops items from the front of the list. Locals have vague names such as obj and myDictionary. A few expressions are written in a roundabout way, such as calling ToString() on a value that is already a string, or comparing a boolean to false. This is part of a wider readability cleanup across the parser and writer. It should make the code easier to maintain, and it must not change what the parser does.

The chart-reference updater works through three kinds of formula nodes in turn: //c:multiLvlStrRef/c:f, then //c:strRef/c:f, then //c:numRef/c:f. Each pass gets the shared ArrayList of CSheetNameReference objects and returns how many entries it used. The next pass gets the list with that many leading entries cut off. GetNewArrayList returns the original list when the count is zero. From its use it probably returns a copy without the first N items in other cases, but that name says none of this. Anyone reading the call sites has to open the method to learn why the list keeps shrinking. I am renaming it RemoveLeadingItems so the call sites read correctly. I am not inlining it or switching to a List<T>, because this is meant to be a pure rename and I want the behaviour to stay exactly the same.

In GetNameSpace, obj becomes nsManager and myDictionary becomes namespaces. The cast of GetNamespacesInScope to Dictionary<string,string> stays as it is, along with the comment that explains it. That cast is a separate question and does not belong in a rename. In the extraction loop, nodeItr.Current.Value already returns a string, so the .ToString() call does nothing and can go. In the update loop, "sheetNameReference.IsChanged == false" becomes "!sheetNameReference.IsChanged". Because of the null guard before it, the condition still short-circuits the same way. Unchanged entries still reach continue and keep their position, so the node indices and list indices stay aligned, as the comment requires.

The same kind of cleanup is happening next to this one. In the settings parser, tempAttb becomes settingName and toc becomes settingNode. The writer tidies its null comparisons, renames m_lSourceCodePage to m_lSourceLcid, and the settings parser now throws a message constant in place of the inline string. None of that affects this file. I should check for other callers of GetNewArrayList before renaming, though it is private, so probably there are none.

For tests, I want to pin down the behaviour with a chart XML that has references in all three node kinds, some of them changed. The test should confirm that each node gets the content from the matching list position, and that unchanged and null entries leave their nodes alone. A second case should cover a zero count, where the full list passes through unchanged. Both cases should give the same output before and after the rename.